When one picture in an export is marked to skip resizing, every later picture in the same export is also written at full scale. The project's stored picture widths also no longer match what they were before the upload. Separately, when an export throws on its background thread, the caller never hears about it, so the upload stays stuck. Both should be fixed: only the flagged picture is exported full size, and a failed export is reported back.

Right now, when skipResize is true for a picture, the code assigns 1.0f to the shared imageScale field before calling CompressImage. Because that field is shared, every picture after it in the same export is also compressed at full scale. The existing comment already admits this. It probably also breaks scaling the project back afterwards, which would explain picture widths that differ after upload. The fix is to pass skipResize ? 1.0f : imageScale straight into CompressImage and leave the field untouched. I prefer that to saving the old value and restoring it, which would still be fragile if an exception hit in between.

ExportData starts a thread and returns at once. An exception from SetImageScale or base.ExportData goes uncaught on that thread, and the caller never learns of it. I'll wrap both calls in try/catch and raise a new ExportFailed event carrying the project and the exception. The caller that wires ProjectZipped to the upload should subscribe upload.UploadComplete to it, so a failure ends the upload state. The upload test should assert that each instance's PictureWidth after upload equals the stored value.